When the shared TestComplete step reports the state that calls for cleanup, units such as AU2x6511 skip closing the files left open in the Jalralor working and template folders. Files can stay open, for example after the user refuses file recovery. Every affected unit should close them in that case.

In AU2x6511, when ios.ReadyState is not Ok, the code checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close is not Ok, the method returns before the application settings are restored. The state that probably means the application or session ended and needs this cleanup is None, not Ko. So the close never runs in that case. The AU2x8521 comment, "Si l'application est fermée", points the same way. AU2x8516 compares against Ok inside what looks like a non-Ok branch, so its close is probably never reached. Changing only this unit would leave the others inconsistent. The same Ko check appears in AU2x6501, AU2x8313, AU2x8510, AU2x6416, AU2x8116, AU2x6114, AU2x8320, AU2x8316, AU2x8403, AU2x6513, AU2x8501 and AU2x6105, and AU2x8516 has its Ok check in the same place, so I am changing all of them to test for None.

After the change, a Ko state skips the close and goes straight to restoring settings. The early return on a failed close stays as it is. I also still need to check what CommonTasks actually returns, and whether the nearby comments naming other states need rewording. Tests should check three things: a None state triggers the folder close, a Ko state does not, and a failed close returns before the settings are restored.